On the pivot grid, the "Add/Remove Members..." item in a column header member's right-click menu opens the filter members dialog. Picking members there does not redefine which members the header's axis shows. Users expect this item to let them check and uncheck the members of that hierarchy, in the design hierarchy dialog, and then see the table run again with only the kept members on the axis. The header menu test should also cover this item, next to drill and collapse. A regression should be caught, because this is the main way to trim an axis from the grid.

Today OnAddRemoveMembers reads the Hierarchy from the menu item's Tag and passes it to FilterDialog. That routes the user into the filter members dialog, the same path used for a hierarchy on the filter. So the member selection it edits is the filter's, not the set of members the row or column axis holds. The doc comments on the member menu say the same thing: the hierarchy's "members picked again in the filter members dialog". The behaviour matches the comment. It is simply the wrong target for an item that lives on an axis header.

My plan is to find which axis the hierarchy sits on with GetTableAxisIndex. Then GetAddRemoveMembers opens the design hierarchy dialog and returns the chosen members, and SetAxisObjects puts them on that axis, which makes the table run again. One option is to teach FilterDialog about axes. I'd rather keep it focused on the filter and give the axis case its own small path that reuses the existing axis setter. Edge cases: a missing Tag hierarchy, or no mvarParserBuilder, means there is no query to rewrite, so I exit early. A hierarchy whose axis comes back as PivotAxisIndex.None is left alone rather than forced onto some axis. Whether GetAddRemoveMembers handles a cancelled dialog without clearing the axis still needs a look. Both doc comments change to name the design hierarchy dialog.

For the test, I extend the existing column-member scenario after the collapse step. At that point the axis shows 2023 and 2024. The design hierarchy dialog is modal, so a WinForms Timer polls Application.OpenForms for DialogDesignHierarchy. When it appears, the timer stops, unchecks the first item in lvSelectedMembers, and clicks the status bar's ButtonOK. The test then asserts that the captions are just 2024. That pins down that the item reaches the design dialog, that unchecking a member removes it, and that the query runs again with the rest.

I also rename the test method and widen the class summary so it names the remaining items too: add/remove members, move to filter, and change axis. Disposing the timer right after the click keeps it from firing into the later measure steps.